The concrete RedshiftServerlessConfigurationProperty class inside CfnKnowledgeBase lacks the jsii by-value marking and has no backing storage for its authConfiguration value. It therefore cannot serve as a proper jsii struct when passed across the runtime. It should be a by-value struct that holds its auth configuration like the other property types.

Right now RedshiftServerlessConfigurationProperty implements IRedshiftServerlessConfigurationProperty. That interface declares AuthConfiguration as an object union of IResolvable or RedshiftServerlessAuthConfigurationProperty, alongside WorkgroupArn. The class carries no JsiiByValue attribute, so the runtime probably has nothing that tells it to serialize instances as structs by value under the fqn "bellatia-cdk-lib.bellatia_bedrock.CfnKnowledgeBase.RedshiftServerlessConfigurationProperty". There is also no private field behind the union-typed property. I am adding the JsiiByValue attribute with that exact fqn, matching the interface's JsiiInterface name, and a private object _authConfiguration field.

I use a plain backing field because of the union. The setter probably needs to validate that the assigned value is either IResolvable or RedshiftServerlessAuthConfigurationProperty, and an auto-property cannot hold that check. I still need to confirm the property's getter and setter use the field, and that WorkgroupArn is handled in the same way. A test should check that the attribute's fqn matches the interface and that an IResolvable or an auth configuration struct round-trips through AuthConfiguration.